Clicking the filter-by-string button or the show-all button in the tree view throws a null reference error when the previously selected object has no child called "TreeViewButton". The handlers should skip resetting the highlight in that case and go on filtering normally instead of aborting.

Both onFilterByStrButtonClicked and onShowAllButtonClicked reset the highlight on preGameObject. They check only that preGameObject itself is non-null, then call transform.Find("TreeViewButton") and go straight to GetComponent<Image>() on the result. When Find returns null, because the stored object has no child by that name (probably a node of a different shape, or one whose hierarchy has changed), the handler throws. filterIds is then never reset, and the refilter never runs.

The simplest fix is to extend each existing guard so it also requires Find("TreeViewButton") to be non-null, and leave the rest of each handler as it is. That calls Find twice. Caching the result in a local would avoid it, but for a button click the cost does not matter, and keeping the guard inline leaves the two handlers alike. The guard does not check whether the found child actually carries an Image, so a missing Image component would still fail. I'm leaving that as is. A test should set preGameObject to an object with no "TreeViewButton" child and confirm that both handlers still clear filterIds and refilter without throwing.